The Department data-view page no longer builds against the current shared query library. The paging call passes the total-count argument with `ref`, but the library now expects it in a different form. The filter code also uses operator names the library no longer accepts: `Eq` for exact matches and `Like` for the name search. The page must compile again and keep its behaviour. It should return the same filtered, paged list with the full pre-paging total, partial matching on department name, and exact matching on the other fields.

Today the page builds a `MyQuery` in `BuildQuery` from the request fields `d_id`, `d_name`, `d_index`, `d_sort`, `d_cdate` and `d_note`. It then calls `bll.PageingQuery(pageIndex, pageSize, query, ref totalCount)` and writes `totalCount` into the JSON as `total`. The filters use `OperType.Eq` for everything except `d_name`, which uses `OperType.Like`. The sibling Overtime, Payroll and Employee pages are in the same state, though they use `OperType.Equal` and the comparison names `MoreThanOrEqual` and `LessThanOrEqual`. The operator names were inconsistent across callers, and the library's enum and paging signature have since been settled on one vocabulary. So every caller has to follow.

The fix is to adopt the library's current names, not to add aliases or an adapter. Keeping `Eq` or `Like` as extra enum members would carry two spellings per operator and break again the next time the library is tidied. `PageingQuery` now takes the count as an `out` parameter, which fits a value that the method only produces. The call site just switches from `ref` to `out`. `totalCount` is already declared, so nothing else changes there. The comment above the call says the count is "filled by reference". That is still broadly true for an `out` argument, and I can leave it as it is.

Each operator maps one to one. Every exact-match filter becomes `OperType.Equals`, including `d_note`, which has always been an exact match. I should not quietly turn it into a partial match. The `d_name` filter becomes `OperType.Contains`. I still need to confirm in the library that `Contains` produces the same wildcard-wrapped match that `Like` did. I also need to confirm that an enum member named `Equals` resolves to the enum value here and not to `object.Equals`. It probably does, because that is the value a field lookup finds. The parsing stays as it is: `new Guid`, `Convert.ToInt32` and `DateTime.Parse` still run on the trimmed `d_id`, `d_index`, `d_sort` and `d_cdate` values. Malformed input therefore still throws, as it does now. The other dataview pages that use the old names need the same treatment, or the build will still fail.

A test should check three things. First, a request with a fragment of a department name returns every department whose name contains that fragment. Second, `d_id` and `d_note` match exactly and do not return near matches. Third, `total` equals the full number of matching rows, not the size of the current page, when there are more matches than `pageSize`.